The async drop panel has gaps around failures and window lifetime. If a dropped file cannot be read, the handler's catch tries to update the status label from a pool thread, and the source is still told the drop succeeded. If the panel's handle is recreated, for example after a border style change, it stops accepting drops. A second target on a window that someone else already owns claims success and would later revoke that owner's registration. The wanted behaviour: a failed drop reports "Einfügefehler" and ends with no effect, registration follows a recreated handle and is revoked on close, and another owner's registration is left alone.

Right now AsyncDropTarget_OnDrop runs on a thread-pool thread. Its catch writes lblDropStatus directly, which is the wrong thread, and leaves e.Effect unchanged, so a source dropping a missing file probably sees a Copy result. The wrapper subscribes only to HandleDestroyed and Disposed. When the panel's handle is recreated, the old registration is revoked and the new handle never gets one. RegisterDropTarget also treats DRAGDROP_E_ALREADYREGISTERED as success and sets _isRegistered. A second wrapper on an owned window therefore thinks it is registered, and its unregister would later revoke the first owner's registration.

The fix has three parts. First, in the async catch I set e.Effect to None and marshal the label update through BeginInvoke. Second, I subscribe to HandleCreated and call RegisterDropTarget again. Because that path runs OleInitialize, I skip the call once _isOleInitialized is set, so re-registering adds no extra reference that Dispose would fail to balance. Third, ALREADYREGISTERED returns false and leaves _isRegistered untouched, so the wrapper gets no callbacks and never revokes a registration it does not own. I also want DragLeave to end an async operation only when InOperation says one is started. I'll remove the comment saying InOperation is never called. The empty catches in the classic drop handler and the file-writing path should also report "Einfügefehler".

The tests need to pin down three things. The existing async-drop test gets a follow-up drop of a missing file. It should show "Einfügefehler" and end with DragDropEffects.None once Ended is set. The close test forces handle recreation by setting BorderStyle.Fixed3D and checks that the new handle has a target. It then checks that a second AsyncDropTarget gets false from RegisterDropTarget and that disposing it leaves the same target in place. Finally, it captures the handle before Form.Close and checks that the registration is gone.